The code that builds the zone's rays is hard to read. The angle variable is called `PIPI`, which suggests a fixed 2π, but it is really π scaled by `picoef`, the sweep setting, so a half-circle zone looks like a full one when you read the code. There is also a leftover local that does nothing. In the NPC-gathering loop, the one-letter name `e` hides that it holds a character. I want the names to say what the values mean, with no change in how rays are cast or which characters are reported.

Right now the ray-building method sets a float named `PIPI` to `Mathf.PI * _speakerComp.picoef`. It then uses that value in all four `DirectionType` branches (Down, Up, Right, Left). There it scales both the distance term (`Radius` minus a cosine times `ShapeMod`, with the sign of `ShapeMod` flipped for Up and Right) and the sine and cosine that set the ray direction. The comment above it already says that `picoef` sets the sweep, with 2 giving a full circle and 1 a half. The name contradicts that. `PIPI` reads like 2π, and anyone who trusts the name will misread every formula when `picoef` is not 2. Just below it, a `Vector3 tempDir` is set to `Vector3.zero`, and as far as I can tell nothing reads it, since each branch writes straight into `direction`.

So the problem is naming, not behaviour. I'll rename `PIPI` to `sweep`, which matches the comment and says what the value controls. I'll drop `tempDir`. Before that I need to check the rest of the method for any reference to it, but the compiler will catch one if I miss it. In the collection loop further down, `e` holds the result of `NpcController.GetNpcFromObject` for each hit transform. I'll call it `npc` so the null check, the `Contains` test and the `Add` to `_npcInZone` read plainly.

I looked at going further. The expression `((float)i / _speakerComp.Density + _speakerComp.offset) * sweep` is repeated in every branch. So is `(float)i / _speakerComp.Density * sweep` in the distance formula. Pulling these into per-iteration locals would shorten the branches. But that touches the arithmetic, and with floats it is easy to reorder a multiply by accident and get slightly different angles. The goal here is readable names with bit-identical output, so I'll keep every expression exactly as it is and change only identifiers. A structural cleanup can come later, and it will be easier to review once the names make sense.

There are no edge cases in the usual sense, because no expression changes. `sweep` is computed once, in the same place and from the same operands as `PIPI`. The loop bounds stay `i = 1` through `i <= Density`, and `tricounter` is untouched. In the collection loop, the `continue` on a null NPC and the deduplication against `_npcInZone` stay the same, so a character hit by several rays is still listed once. The reused list is presumably still cleared elsewhere on the next call, and that part stays untouched.

Nothing outside this file should need to change. `PIPI`, `tempDir` and `e` are all locals, so no other code can refer to them. The `_speakerComp` fields (`picoef`, `offset`, `Density`, `Radius`, `ShapeMod`, `DirectionType`) keep their names, so prefabs and serialized data that set them are unaffected. I'll still search the class for any other use of `PIPI`, for example a second method with a copy of the same formulas, so the naming ends up consistent.

A test should pin down that behaviour is identical. For each `DirectionType`, and for a few `picoef` values (2, 1, and something fractional) with a non-zero `offset` and `ShapeMod`, the ray directions built for every `i` should match what the current code produces exactly. A second check should cover the NPC list. Hits that include non-NPC objects and the same NPC hit by several rays should still give each character once, with the non-NPC hits skipped.